When the shop services are unreachable or a request fails, the tool misbehaves. Workers can spin forever, responses are left open, and a failed fetch ends with no message. One action also inverts the query list's check marks when it should clear them. Failures should end cleanly and be reported.

In this file the worker reads `myres` and `myres111` through a `StreamReader` but never closes either response. Repeated queries can therefore hold connections until the pool runs dry, so I close each response right after `ReadToEnd`. The completion handler only handles the cancelled case. If the worker throws, the waiting label keeps its text and the user sees nothing. I add a branch for `e.Error` that clears `label_HuoQu_DengDaiTiShi` and shows the error message. Relying on the worker to catch everything itself would hide the failure.

The loop over `listView_ChaXun.Items` sets `item.Checked = !item.Checked`. That flips the marks instead of clearing them, so it now sets `false`.

Other files need the same treatment. They close their responses and retry a failing page or keyword only once instead of stepping the index back forever. Tests should force every request to fail and check that the workers end up not busy.